The rage-skill upgrade test in EquipmentTests asserts that the UIRAGESKILL window's m_upLabel shows the raw key "TEXT_RAGESKILL_017". The label should show localized text, and the test should check that the player sees the translated string, not the lookup key.

Right now the test upgrades 狂怒飞弹 (KUANG_NU_FEI_DAN) to level 2, checks the forge popup title and the money, and then requires m_upLabel to equal the literal "TEXT_RAGESKILL_017". That only passes while the label holds the untranslated key. It fails once the UI resolves the key through localization, which is the behaviour we want. The forge popup title assert already compares against final Chinese text, so this one is the odd one out.

I'd rather not hardcode the translated string. I'll compare against Localization.Get("TEXT_RAGESKILL_017") so the test follows whatever the string table holds. The edge case is a key missing from the table. If Get returns the key itself in that case, the assert could still pass on an unlocalized label, so I need to check Get's fallback. No other code change belongs here. The test pins that m_upLabel shows the resolved localization for that key.